The login, sign-up and password-recovery screens only ever show English. Their input hints, the Log in, Create an account and Forgot your password buttons, the sign-up field defaults and every validation error are fixed English sentences, so changing the language leaves these screens untranslated. These are the first screens a player sees, so a player who picks another language meets English right away. The wanted outcome is that these screens follow the chosen language, as the table, store and online menus are being made to do, and that they update when the language is switched.

Right now the login screen is built with English text throughout. `Input` gets "Login name" and "Password". `Button` gets "Log in", "Create an account" and "Forgot your password?". Each `TextMessages` block handed to `Errors` holds full sentences such as "Wrong password" or "The passwords do not match". The sign-up defaults `defName`, `defUsername`, `defEmail`, `defPassword` and `defCPassword` are English too. Nothing on these objects ties them to the localization, so a language change has nothing to rewrite. The other scenes are moving to keys from the language files: table buttons wrapped in `Localize`, message masks such as `PM_USER_LEAVE`, popup texts such as `POP_UP_BUTTON_NO`. The login scene needs the same treatment.

For the buttons I follow the pattern the table and store scenes use. I pass the key as the button's text and wrap the returned object in `Localize` with the same key, for example `LOGIN_BUTTON`, `LOGIN_SIGN_UP` and `LOGIN_FORGOT_PASSWORD`. The localization component then replaces the key with the right words.

The inputs are a different case. An input keeps as its hint whatever text it holds when it is first used. If I passed a key into `Input`, the raw key could become the hint. So I keep the English words in `Input` and attach `Localize` to `meshLabel.gameObject` with `LOGIN_NAME` and `LOGIN_PASSWORD`. The hint starts out as words, and the language switch rewrites what is shown. I will note this in the comment, because the mismatch between the text passed and the key attached looks like a mistake otherwise.

For the error tables and sign-up defaults I replace the sentences with keys. I group them by screen: `LOGIN_ERR_*` for login and `SIGN_UP_ERR_*` for sign-up. Keys with the same meaning are shared. `WRONG_PASSWORD` and `WRONG_CONFIRM_PASSWORD` both use `SIGN_UP_ERR_PASSWORD_LENGTH`. Password recovery reuses `SIGN_UP_ERR_EMAIL_EMPTY` and `SIGN_UP_ERR_BAD_EMAIL`. The sign-up name and password defaults reuse `LOGIN_NAME` and `LOGIN_PASSWORD`. Login's `WRONG_PASSWORD` stays separate from sign-up's, since they mean different things.

These strings only work as keys if something looks them up. The code that shows `errorLabels`, and the sign-up screen's handling of its `def*` values, probably passes them through the localization. I still need to check that, or the player will see raw keys. `textFaceBook` stays English for now. The recovery screen's e-mail hint is left as it is, and I will say so in its comment.

Beyond this scene, the language files must define every new key in every language. A missing key would probably show up as the key text itself. The other scenes' conversions go in at the same time.

A test should build the scene and check four things:
- The three login buttons and both input labels carry a localization component with the expected keys.
- The input hints start as readable words, not keys.
- After a language switch, the buttons and hints show the new language's text.
- Each error case (for example an empty name, mismatched passwords, or a bad e-mail on the recovery screen) shows the translated message.

A check that every key used here exists in each language file would catch typos early.